The switch-platform panel logic registers its data change handler, removes it on PanelDestory, and sends its get-code operation using the bare literal 203 as the data id. Other UI code addresses the same switch-platform data in other ways, such as a cast of an enum value. A bare number hides what it refers to, and it can drift out of step with the shared id used elsewhere. The panel should address the switch-platform data through the project's single shared data id, and it should drop any using directives it no longer needs.

Today this logic class passes 203 directly to LJMsgDtAddChangeHandler during setup, to LJMsgDtDelChangeHandler when the panel gets PanelDestory, and to LJMsgDtOperation in GetCodeFromServer. The comment above the add call already warns that the handler on 203 must be removed on destroy. That removal only works if both calls name the same data id. With a literal, a reader has to trust that the two numbers match and that 203 really is the switch-platform data. The login logic talks about the same data as (byte) DataIdEx.SwitchPlatform, so the same thing has two spellings.

The related login and chat code is moving to named ids on LJDataGlobal, such as IdDtSwitchPlatform and IdDtPlayerMe, so I'll use LJDataGlobal.IdDtSwitchPlatform in all three places here. I prefer that to the DataIdEx cast. It is the form the neighbouring code is settling on, and it needs no cast at each call site. I still need to confirm that IdDtSwitchPlatform has the value 203 and the type the message constructors expect. If it doesn't, the handler would go on a different data object than before. The Cymevel.Mercenary2.Window.Window using looks unused here, so I'll remove it, but I'll check that the build still compiles without it.

No behaviour should change. The useful check is that the panel still gets switch-platform change notifications after it shows, that it gets none after PanelDestory, and that the get-code operation still reaches the switch-platform data.